On the communal services payment screen, if anything goes wrong while the chosen services are being turned into a payment (for example, the commission lookup for one service fails), the screen stays stuck. Every later press of the payment button is silently ignored. The operator can only get past it by leaving the screen or restarting. A failed attempt should still let the next press go through, so the operator can retry or correct the input. The guard against double presses should keep working, and the error should not be hidden.

The payment handler in this control sets `IsPaymentSend = true` before it does its work. That flag is probably checked further up as a guard, so a second press while one is in flight is dropped. After setting it, the handler clears the products on `UserContext.CurrentService` and `UserContext.CurrentTransaction`. It collects the checked `CommunalServiceControl` entries whose product amount is above zero. For each one it builds a `PaymentInfo` XML element from the meters, asks `ServiceHelper.GetCommission` for the commission, replaces the `PaymentInfo` item and adds the product to both lists. It then fills in the transaction amount, commission and total, sets the operation to "payment", calls `SetAccountInfo()`, and only at the very end sets `IsPaymentSend = false` before switching to `PaymentControl`.

The cause is plain. The reset of the flag is the last statement in a block where almost every call can throw: the commission lookup, meter values being formatted, `SetAccountInfo()`, and the product item handling. When any of them throws, execution never reaches the reset. `IsPaymentSend` stays true for the life of the control, and the guard then rejects every later press as if a send were still running. One transient failure becomes a dead button.

I want the flag reset on every exit from that block, successful or not. So I wrap the work from the clearing of the product lists through `SetAccountInfo()` in a try, and move the reset into a finally. I deliberately do not catch the exception. Swallowing it here would hide the failure from whatever already reports errors higher up, and the operator would see nothing happen. Resetting in a catch and rethrowing would do the same as a finally, but with more code and a risk of missing a path. The switch to `PaymentControl` stays after the finally, so it still runs only when the preparation succeeded. A failed attempt leaves the operator on this screen, which is where a retry belongs. The same shape, restoring state in a finally around a calculation that may throw, also fits the commission recalculation that puts the original `CommissionProfile` back.

Edge cases I think through: a failure midway through the `ForEach` leaves `UserContext.CurrentService.Products` and `CurrentTransaction.Products` partly filled, and the transaction totals are stale. That matters less than it seems, because the next press starts by clearing both lists and recomputing everything. Still, nothing should read those lists between a failure and a retry, and that is worth a look. A second edge case: the early part of the handler that runs before the flag is set, whatever it does, is outside the try. A failure there never set the flag, so it needs no reset.

No callers change. The handler's signature and its success path behave exactly as before. The only difference is that the flag no longer leaks after an exception, and the exception still propagates as it did.

A test should force one step inside the block to throw. Making the commission lookup fail for a checked service with a positive amount is the most natural choice. After pressing payment once and seeing the failure, `IsPaymentSend` should be false again. Then, with the failure removed, a second press should go through: it should build the products and move to `PaymentControl`. It is also worth asserting that the failed press does not switch screens.